The save routine for the XOBJMT data in RalroNo.Types.TS2 still treats its entry, structure and material collections as untyped. Each item has to be cast back to its concrete type before it can be written. These collections should be strongly typed, so that the save code reads them directly and a wrong element type is caught at compile time, not when saving.

Right now the save code writes each collection's count as a short. It then loops over m_entries, m_structures, m_objmats and m_mtomats and casts each element to XOBJMTEntry, XOBJMTStructure, XOBJMTMat1 or XOBJMTMat2 before calling Save. Those casts are only needed because the fields are probably declared as non-generic collections, such as ArrayList. My plan is to redeclare the fields as generic lists of their concrete types and drop the casts. Keeping the old collections and wrapping accessors around them would just move the casts elsewhere.

The fields are declared and filled in other parts of this class, probably in the load path and the constructor. Those declarations and initialisations have to switch to List<T>, and any Add calls must pass the right type. Other files that touch these collections need checking too. The write order and the short counts stay as they are, so a test should load a file, save it again, and confirm the bytes match exactly.